When a device does not answer over Modbus UDP, the register read, register write and group register write calls block forever waiting for a reply. A single silent or unplugged device freezes the polling thread, and the caller never learns what went wrong. These calls should give up after a short wait, about a second, and return false. modbusStatus should be set to the usual "Ошибка при чтении/записи по ip:…" message. Each call should also release its UDP socket when it finishes, whether or not it succeeded, so repeated polling does not leave sockets bound.

Right now each of the three UDP paths does the same thing. It creates a UdpClient for the address and port, builds a Modbus frame with the transaction id, sends it and calls UDPServer.Receive(ref endp). The existing comment already admits that Receive blocks until a datagram arrives because no timeout is set. The client is never closed either, so its socket stays bound after the call. The catch blocks already turn exceptions into a modbusStatus message and return false. The only missing piece is something that makes Receive throw.

The smallest fix is to set UDPServer.Client.ReceiveTimeout to 1000 ms right after each client is created. Receive then throws a SocketException when no reply comes within that time. The existing catch blocks produce the right status text and return false, so the error handling itself does not change. I prefer this to moving to an async receive with a cancellation token, or to polling the socket with Available. Those would restructure three methods for no gain, because the blocking call with a socket timeout fits the current synchronous API. I also add a finally block to each method that closes UDPServer when it is not null. The null check matters because the UdpClient constructor itself can throw, for example on a bad address. In that case nothing was created and there is nothing to close. Closing also covers the success path, so repeated polling stops leaking sockets. The TCP branches share these methods. In those, UDPServer is probably left null, which the check handles, but I should confirm that UDPServer starts out null in each method.

For tests, the existing suite wraps UDP calls in a Within helper so that a hang fails the test. I update its comment, since the calls no longer wait without a timeout. Then I add a case that binds a UdpClient on loopback port 0 and never answers. Against that silent port, ReadReg, WriteReg and WriteGroupReg must each return false within the helper's limit. The ReadReg status must also start with the "Ошибка при чтении по ip:127.0.0.1" prefix.